The QueryInfo.QueryType enum carries alias names alongside its real members. Some aliases only rename existing types, and others (MOSQL, HIDE) map to Unknown for no clear reason. Callers should use only the canonical member names, so each check reads for what it actually tests, and the confusing aliases can be dropped.

QueryInfo.QueryType currently defines aliases next to its real members. Aql points at AQL, UnknownQueryType at Unknown, NativeSQL at NativeSql, and both MOSQL and HIDE point at Unknown. In this file, CheckNativeSql returns early when the type is not MOSQL, and the error-row builder sets the "Error" column only when the type is not HIDE. Because both aliases resolve to Unknown, those checks really test against Unknown. Their names suggest meanings the enum does not carry, such as a native-SQL marker or a hidden flag. Once the aliases are gone, both comparisons must name QueryType.Unknown directly.

I am deliberately not changing behaviour. CheckNativeSql's name suggests that it should perhaps compare against NativeSql. But it currently compares against Unknown, and switching it would alter which queries get checked, which needs a separate look. The same holds for the Error column, which is still skipped for Unknown types. Every other caller that uses Aql, UnknownQueryType or NativeSQL must move to AQL, Unknown or NativeSql in the same step, or the build breaks. A test should confirm that Unknown-typed queries are still the only ones CheckNativeSql inspects. It should also confirm that error rows still leave "Error" empty for Unknown and fill it for other types.